The competition-editing tests in EditionTests carry a "J22" tag in their names and in the class summary. That tag is an internal planning label, not something that describes behaviour, and it will make no sense to anyone reading the suite later. The tests should be renamed so their names and summary describe only what they check.

EditionTests has a summary reading "Competition editing (J22): …". Two tests are prefixed with J22_: the one where a league created with its phase and rule is loaded and gets its calendar, and the theory where an edited phase is brought back into coherence by Phases_SVC.FixPhase. The prefix carries no meaning about what is tested. The rest of each name already states the behaviour in French, so the simplest fix is to drop the prefix and the parenthetical and leave the bodies, the InlineData rows and the [Collection("Carriere")] attribute untouched. I considered replacing the tag with a category trait, but nothing here filters on it, so adding one would be new structure with no use.

Renaming a test method only changes its discovered name. Assertions and data stay as they are. What needs a look is anything that refers to these tests by name, such as CI filters, a test list or docs, since those would stop matching. The other test files probably carry similar sprint tags and should be cleaned the same way so the suite is consistent. No new test is needed. Running the suite after renaming should still discover and pass the same cases, including all three InlineData rows of UnePhaseEditeeEstRemiseEnCoherence.